The Modbus driver sometimes reports bad replies as good. A reply from the wrong slave address, or a Modbus exception response, is only logged, and the CRC check seems to cover the wrong span of the frame. The starter list can also change while other code walks it. Bad replies should count as failures, and the list should stay stable while being read.

Today, when readBuffer[0] does not match txBuf[0], the code only logs "Modbus address response error". The exception-response branch builds its message and logs it. Neither branch sets result to false, so the caller probably treats the reply as a success. I set result = false in both places. The CRC check calls CheckCRC(rxBuf, rxLen - 3). A Modbus RTU CRC is two bytes, so the data span is probably rxLen - 2. I use that, after checking that CheckCRC takes the length of the data before the CRC.

The starter list is changed in place with Clear and Remove while other threads probably still loop over it. Wrapping every reader in a lock would spread through much code. Instead, each change builds a new List<NetStarter> and swaps it in, so a reader keeps a complete snapshot. Adds and removals in the request handlers and in the ZenleDor ASCII driver need the same treatment. Tests should cover three cases: a wrong-address reply fails, an exception reply fails, and a frame with a valid two-byte CRC passes.